The client builds outgoing messages from many scattered, inconsistently named enums, such as ProtoIndex, BSProtoType, EC2S and MsgIdEnum. Each message ID should come from one shared client-to-logic message definition so the codes match what the server expects. The name-change tips panel is one of the places that needs this.

The rename-and-arena tips component sends two requests. The arena lookup builds its BinaryStream from ProtoIndex.JJC_LOOK and writes the input name. The name submission builds its stream from ProtoIndex.SETNAME_SEN and writes input_name.value. Across the project, other panels are moving their sends onto the single MSGTYPE_C2LOGIC enum, with heartbeats on the login screen going to MSGTYPE_C2LOGIN. ProtoIndex here probably still holds codes that no longer line up with that table. I switch the two constructors to MSGTYPE_C2LOGIC.OPEN_JJC and MSGTYPE_C2LOGIC.MODIFY_NAME and keep the payload writes as they are.

I keep the ushort cast because the constructor takes a numeric ID. OPEN_JJC needs care, because MainPanel uses a separate GETJJC. I should confirm that OPEN_JJC is really the lookup-with-name message and not the list fetch. Once nothing else references ProtoIndex it may be removable, but that still needs a look. A test should check that each send carries the expected enum value and an unchanged payload layout.